Several interface members are compiled only under HIERARCHYPROVIDER_PENDING, so consumers normally can't see them. These are Plugin_GetFrameworkSuffix, Plugin_GetVersionWithSuffix and GetPluginInfosForVersionAsync, plus members on sibling interfaces. The HierarchyProvider now supports them, so they should always be part of the API.

Right now these three declarations in the cyroRel.API interface sit inside #if HIERARCHYPROVIDER_PENDING blocks. Each carries the note "not implemented by HierarchyProvider yet (issue 5)". In a normal build without that symbol they don't exist on the interface, so callers can't reach the framework suffix, the suffixed version or the matching PluginInfo list. The fix is to drop the conditional wrappers and keep the signatures and doc comments unchanged. I'll do the same in the sibling interfaces: TryGetResponseString, PurgeRequest_DeleteAsync, Element_GetAsync, Plugin_GetCentralPluginFolder and Plugin_GetActivePath. Plugin_SetDataAsync stays guarded because it is still pending.

Once the guards are gone, every class implementing these interfaces must provide the members or the build fails. I still need to check the provider and any mocks or test doubles for matching implementations. A test should build without the symbol, resolve the interface, and call GetPluginInfosForVersionAsync with the value from Plugin_GetVersionWithSuffix. It should confirm the result is a HierarchyProviderResult with no error and a list that can be empty.